In ListController's music-loading coroutine, both the predownloaded-resource branch and the local-file branch store the loaded clip in a temporary variable and then copy it into currentAudioClip. This adds noise to a long coroutine. The goal is tidier code with exactly the same behaviour.

Right now the resource branch waits on a LoadAsync request, casts the request's asset to AudioClip, puts it in predownloadedMusic, and then sets currentAudioClip from it. The file branch yields on a WWW, calls GetAudioClipCompressed(false, AudioType.MPEG), keeps the result in clip, and assigns that. Neither temporary is read again before the next step in its branch, so each is just an extra name.

I'll assign the cast and the method result straight to currentAudioClip. Evaluation order stays the same, and so do the cast and the arguments. The cast still throws if the asset is not an AudioClip. The field still ends up null if the asset is missing or the decode fails. The metadata requests that follow stay as they are. Before I finish, I should check that nothing later in the method still uses predownloadedMusic or clip. No new test is needed. The existing playback behaviour for both a bundled resource and a downloaded file should simply stay the same.